The types that lived under VALLATIA.Resources (the ADT helpers, Properties and Loc) now live in the Portable project under VALLATIA.Portable namespaces, and the old Resources namespaces are being retired. This AsyncFlow source file still imports VALLATIA.Resources.ADT and uses the old names for the flow-lifting helpers and the cancelled result, so it no longer builds against the relocated code. The file should compile against the new layout. The implicit conversions into AsyncFlow<T> and the cancellation filter must behave exactly as they do today.

Right now the file imports VALLATIA.Resources.ADT. Every implicit conversion from T, Fallible<T>?, CancellableFallible<T>, Task<Fallible<T>> and Task<Fallible<T>?> goes through the static helper AsyncFlow.LiftFlow<T>. Only Task<CancellableFallible<T>> builds the flow directly with new AsyncFlow<T>. The filter switch further down returns Cancelled<T>.Instance when filter(ok.Value).IsCancellationRequested is true for a Success<T>, and returns the fallible unchanged in every other case. With the ADT types now under VALLATIA.Portable.ADT, the old using fails. I am also putting the lifting helpers in a VALLATIA.Portable.AsyncFlow namespace. Inside VALLATIA.Portable, a bare AsyncFlow would then probably resolve to that namespace and not to a class. So the helper class gets its own name, AsyncFlowExtensions, and this file imports VALLATIA.Portable.AsyncFlow to reach it.

I am not keeping a forwarding class named AsyncFlow, because that would keep the namespace and type names colliding. The relocated Cancelled<T> is reached through Init() where Instance was used. That call should still give a cancelled result that the rest of the pipeline matches on the same way. I still need to check whether any code relied on the returned cancelled value being one shared instance, for example through a reference-equality check.

Besides this file, every file that imports VALLATIA.Resources, VALLATIA.Resources.ADT or VALLATIA.Resources.Properties, or aliases Loc from there, has to point at the VALLATIA.Portable equivalents. Any other caller of AsyncFlow.LiftFlow also needs updating. Tests should pin down that each implicit conversion yields the same CancellableFallible<T> as before: success, failure from an ErrorCode, and the task-based forms. They should also cover the filter: a Success<T> whose filter reports cancellation becomes Cancelled<T>, a success whose filter does not report cancellation passes through untouched, and non-success inputs are returned as is.